The fallback path that creates a new mine when none is free to reuse is hard to read. It uses throwaway names like `add`, `m2` and `m3`. It should be tidied so the intent is obvious, with behaviour unchanged.

When no existing mine can be reused, the method looks up a prefab in `Nuligine.me.weapones.mines` whose name matches `by_mine_obj`. It instantiates that prefab, grabs its `WeaponMine` component, parents it under `Created.me.WeaponeItems`, sets `prefabName`, calls `Activate(activator)` and returns it. The names `add`, `m2` and `m3` say nothing about what each value is, and the intermediate GameObject variable only exists to call `GetComponent` on it. I want to rename these to `prefab` and `newMine` and chain `Instantiate(...).GetComponent<WeaponMine>()` directly.

This is a pure readability cleanup. The order of calls and the returned object stay the same. One edge case carries over unchanged: if no prefab matches the name, `FirstOrDefault` yields null and `Instantiate` will fail the same way as before. The existing behaviour of this path should still pass: a freshly spawned mine gets the right parent, `prefabName` and activation.